The level-complete screen's code is harder to read than it needs to be. The interstitial callback behind the double-coin button has a vague name that doesn't say what it does. The progress-bar math wraps both sides of each division in redundant float casts. I want clearer names and simpler expressions without any change in behaviour, to match the cleanup being done in the main UI.

Right now PressDoubleCoinButton passes HandleAction to VoodooSauce.ShowInterstitial. That name says nothing, while the body starts by playing AudioManager.Instance.PlayRicherPositive(2) and handles the coin doubling. Renaming it DoubleCoins makes the callback readable at the call site. It is private, so the only reference to update here is that one call. I should still search the project for anything that refers to it by name, such as a string-based invoke, before trusting the rename.

In the progress update, skinsProgress and upgradesProgress cast both numerator and denominator to float. Casting only the left operand is enough, because C# promotes the int divisor and still does float division. The result is identical, including when totalSkins or maxLevel is zero, which gives the same infinity or NaN as before. So I cast the numerator alone rather than using some helper.

The main UI gets the same treatment, with matching ownedSkins/totalSkins naming, so the two screens read alike. A check should confirm that the fill amounts and the "x / y" texts are unchanged, and that watching the interstitial still doubles the coins.